When the amplifier setup wizard is accepted, the chosen settings go to the amplifier through their own hand-written thread. That thread sends a fixed set of packets and then aborts itself. The regular "send data to amp" path is separate, so the two can drift apart. Finishing the wizard should push the configuration through the same path as a normal send, reliably and without the thread aborting itself.

Right now, after `config.ShowDialog()` returns true and the channel objects are filled in, this code builds `viewerThread` from an inline lambda. The lambda sends the channel wizard packets, then five `SendTimeDelayPacket` calls for channels 0 to 4 using `channel1` to `channel5`'s delay values. It then sends the input mixer, link and bridge packets, clears `loadingFile`, stops the busy indicator and calls `viewerThread.Abort()` on itself. Its own comment admits that the abort raises ThreadAbortException, so the `Dispatcher.Run()` after it is never reached. The normal send routine, `SendDataToAmp_DoWork`, does the same kind of job on its own thread. It reads WPF controls and `config` through `UiInvoke` and finishes with `Dispatcher.Run()` rather than an abort.

I'll have the wizard call `SendDataToAmp_DoWork()` and drop the inline thread, so there is one send path. Because that routine reads `config`, I store the dialog instance in `this.config` right after creating it. I'm also changing the routine to assign its thread to `viewerThread` and set STA, so the wizard's behaviour of a tracked STA thread is kept.

One thing still needs a look: whether the shared routine clears `loadingFile` and calls `StopBusyIndicator` the way the old lambda did. If it doesn't, the busy indicator could stay up after the wizard. A test should finish the wizard and check that the delay, mixer, link and bridge data reach the amp, that the busy state ends, and that no ThreadAbortException is thrown.